When the last FTP session reports completion, the handler runs on a session thread. It adds the final "completed" message to the upload status collection and shows the summary TaskDialog directly from that thread, not on the UI thread. This can throw, and when anything in the handler throws, the completion mutex is never released and the counter of completed threads is never reset. After that, later runs hang or miscount. The final status and dialog should reach the UI correctly, and a failure should never leave the lock held or the counter stale.

FtpSessionOnFtpOperationComplete takes ThreadsCompMutex and increments threadsComplete. When the count reaches Gx2UpdateSession.GX2Count, it cleans up the Nandflash folder if resetSettingsToggle is off. It then either reports failures, if IsUploadEnabled, or reports success. Both branches call GX2FtpUploadStatus.Add and TaskDialog.ShowMessage with Application.Current.MainWindow straight from the session thread. The comment there even admits this runs on a session thread and skips InvokeOnUIThread, unlike the other status updates. The counter is reset only at the end of that block, and ReleaseMutex is called only at the end of the method. If Add throws because a bound ObservableCollection is touched off its dispatcher, or MainWindow is touched off-thread, or the folder cleanup fails, the mutex stays owned by a pool thread and the counter keeps its old value.

I route the status Add calls and both TaskDialog.ShowMessage calls through InvokeOnUIThread, matching what the status updates already do. I wrap the body in try/finally so ReleaseMutex always runs. I also move threadsComplete = 0 to the top of the completion branch, right after the equality check. That way the reset happens even if later UI work throws, and it still happens while the mutex is held.

I considered two alternatives. One is a lock statement. The other is catching and swallowing exceptions. A lock would change the synchronization primitive, and this handler is called from several session threads, so I'd rather keep the existing Mutex and only guarantee release. Swallowing exceptions would hide real failures. try/finally still lets them propagate while unlocking. One thing still needs a look: whether InvokeOnUIThread is synchronous or asynchronous. If it is asynchronous, the dialog lambdas run after the mutex is released. That is fine, because they capture reportError and constant strings. If it is synchronous and blocking, the mutex is held while a modal dialog is open, which is the same as today.

A test should fire the completion event GX2Count times from background threads and check three things. The final message appears in GX2FtpUploadStatus through the UI dispatcher. threadsComplete returns to 0. The mutex can be acquired afterwards even when a step inside the completion branch throws. A second run with the same count should complete again, not miss the equality check.